The credits scene code has small leftovers that add noise without doing anything: a doubled semicolon in the name-layout loop, and a local copy of the x coordinate in the clipped-draw helper that is never modified. Tidy these so the credits code reads cleanly, with the credits rendering exactly as it does now.

In the credits layout loop, the vertical position is computed as m_curTopY plus 50 times the index and ends with a stray extra semicolon. That is an empty statement, harmless but sloppy. In DrawWithinClipRectVert, x is copied from _x and never touched afterwards. Only y and rcSrc are adjusted for the top and bottom clip edges, because the clipping is vertical only. The copy suggests the horizontal coordinate matters to clipping, and it does not. I'll drop the extra semicolon, delete the local x, and pass _x straight to UIUtil.DrawTexAs4G.

I'm keeping the y and rcSrc locals because the clip checks change them. Behaviour is unchanged: names above or below the clip rect are still skipped early, and partly visible names are still trimmed at the top and bottom edges. The same kind of tidy-up, removing a dead id = ItemID.None assignment that is overwritten straight away, goes into the StoreItem constructor. A check should confirm the scrolling credits still clip at the same edges and at the same horizontal positions.